The SPA sub-group maintenance form (UI_SPA_MDA_1106) no longer builds against the current UI framework and service proxy libraries. The style, toolbar button, row-state, edit-mode and validation enums it uses have been renamed. The import proxy calls now use a different parameter passing convention and a different dispose pattern. Some unqualified type names have also become ambiguous. The form needs to compile again and behave exactly as before: the same toolbar, the same browse-only checks before the pop-ups, the same Excel import results, and the same field editability and validation.

The form sets its layout with STStyle.DPSP in Init. It builds its toolbar from ToolButton members with the old tb prefix, such as tbAdd, tbRetrieve, tbLngLoc, tbExit and tbImport, and it dispatches tbRetrieve, tbSave and tbLngLoc in ToolStripItemClick. Three actions guard on base.CurrentRowState != ContainerState.Browsed: the translation pop-up, RelatingSPA and RelatingProduct. The two Excel imports call client.SubGroupAndSpa and client.ProduAndSubgroupImport with ref returnDataSet, then call client.Dispose() in a finally block. The designer code sets EditMode to ControlEditMode.Add or ReadOnly and validType to ValidType.Text or Date. None of these names exist any more in the updated framework and proxy, so the file fails to compile.

The fix is to map every old name onto the member that means the same thing now. DPSP becomes STDP, and I should check that this is the equivalent layout and not just a similar-looking name. The toolbar becomes Add, Modify, Cancel, Save, Refresh, MultiLanguage, Delete, Close and Import, in the same order as before. The order matters because the comment says self-defined buttons arrive as raw indices, and reordering the common buttons could shift them. The SelfDefineButtons array stays the same. ContainerState.Browsed maps to NotModify, the unmodified browsing state. That way the "9020" and "9138" messages still fire in exactly the cases they did. ControlEditMode.Add becomes NewEdit, and ReadOnly becomes NoEdit for dtcDStop, which must stay non-editable. ValidType.Text becomes DefaultValidate, and Date becomes DateTimeValidate.

The proxy methods now declare their result dataset as an out parameter, so both import calls pass out returnDataSet. The code that reads returnDataSet afterwards is unchanged. With out, the callee must always assign the value. The exception path is the one to watch: if the call throws, the catch runs, and I need to confirm that the later use of returnDataSet is still definitely assigned or guarded. The compiler will tell me. The client type probably implements IDisposable explicitly now, so the public Dispose() no longer resolves. The narrow fix is a cast, ((IDisposable)client).Dispose(), kept inside the existing null check. Rewriting the calls as using blocks would also work, but it would restructure the try/catch/finally around the counting logic for no gain.

I also need to resolve some ambiguous names. The file imports QUADEDOR.Global along with other namespaces, and GlobalClass and LabelText probably now exist in more than one of them. Adding alias directives that bind both names to QUADEDOR.Global is cheaper than qualifying every use in the file, and it leaves the existing call sites alone.

I am deliberately not touching behaviour. The case set in ToolStripItemClick stays the same; only the enum names change. The self-defined button handling that follows the switch stays as it is. The import totals are still taken from dsExcel after the call. Other forms in the project need the same kind of migration. Their mappings are not always one-to-one, for example Browse versus AnyEdit, so each one has to be judged on its own meaning rather than copied from here.

To verify, I would first confirm that the project compiles. Then I would check the behaviour. Refresh should still run RetrieveData and MultiLanguage should still open the language dialog. Each pop-up action on a row being added or edited should show its message and return false. Both imports should populate returnDataSet and report not-imported rows from its first table. The client should be disposed even when the service call throws. On the detail panel, the sub-group fields should still be editable when adding, dtcDStop should stay read-only, and date validation should still apply to it.